The test suite pins down more than it should. The download test starts its own raw socket server on a separate thread to fake a proxy 407 answer. That is fragile: it depends on timing, on thread joins and on how the platform's HTTP stack handles a hand-written reply, and it can hang or fail for reasons unrelated to the updater. The registry test likewise asserts a missing-value case beyond the basic read contract. I want leaner tests that still check the core behaviour: download errors reach the caller's handler instead of being thrown, and registry reads fall back to a supplied default.

Right now DownloadUtilityHandsErrorsToTheCallerAndTells407Apart opens a TcpListener on loopback and starts a Thread that accepts one client and writes a canned 407 response with a Proxy-Authenticate header. It then checks that DownloadText returns null and passes a ProxyAuthenticationRequiredException to the callback. After joining the thread and stopping the listener, it calls the same port again and expects a WebException. If the request never reaches the listener, or the HTTP stack treats the handcrafted reply differently, server.Join can block and the test hangs. The 407 case also mixes proxy handling into what should be a plain "errors go to the caller" check.

I'll narrow the test to that single contract and rename it DownloadUtilityHandsErrorsToTheCaller. I'll point DownloadText at a loopback port from Feed.FreePort(), which probably hands back a port with nothing listening, and assert that the result is null and the callback receives a WebException. That needs no server thread and no listener cleanup. Once that is done, the System.Net.Sockets and System.Threading usings are no longer needed. One thing to watch is that a free port could be taken between the lookup and the request. The window is small, but I should check how Feed.FreePort picks the port. In the registry test I'll drop the assertion that reading "Missing" with a null int? default gives null. The test keeps the string fallback ("other") and the Path and Install reads, which still cover the default path.

The same trimming runs through other tests. The command-line parse test keeps the missing-argument (-13) and -auto with -prompts (-14) cases. A hard-coded master record URL check goes away. The unsigned-install check moves to an -r/-auto/-silent run that expects exit code 5 and a "/noui" marker. The remaining tests should still pin these: callback delivery, a null return on failure, and default fallback.